Saving or editing a weather model (기상 모델) records the wrong values. When the source is anything other than the first options or GFS, the fallback code is never stored as the source. The run status (수행/미수행) is decided by the area field rather than the run field, so choosing 미수행 does not save as not run. The success message also appears even when nothing was saved. Both save and edit should store exactly what the user chose, and should only report success after the record is actually written.

In both the save handler and the edit handler, the code builds `source` and `run` codes from the SOURCE and RUN combo boxes and then merges a query. In the last branch of the source mapping, "10003" is assigned to `area`, not `source`. So `source` keeps whatever default it had, and `area` is overwritten with a wrong value. The run mapping compares "미수행" against `AREA.Text` instead of `RUN.Text`. That branch essentially never fires, and `run` stays "10001". These are copy-paste slips from the area mapping above. The fix is to assign to `source` and compare against `RUN.Text`, in both handlers, since the blocks are duplicated.

The success MessageBox sits after the closing brace of the block that does `DBController.maria.Merge(query)`. It therefore shows even when the block is skipped and nothing is written. I'm moving it inside the block, right after the merge, so the message only follows a real write. I could factor the duplicated mapping into a shared helper. That would be tidier, but it is a larger change than the bug calls for, so I'm keeping the fix local. After saving, `MainForm.wrfNewFlag` and `updateWrf()` still run unconditionally, as before.

A test should check the stored values. Choosing the third source option should store SOURCE as 10003. Choosing 미수행 should store run 10002 whatever AREA holds. The AREA code should be unaffected by the source choice. When the guarding condition is false, no success message should appear. Whether Merge can throw and still reach the message is worth a look, but it is out of scope here.